The daily task list still toggles a task's status using the old NOT_COMPLETED/COMPLETED names. The task statuses are now Added and Completed. Tapping a task should switch an Added task to Completed and send everything else back to Added, so ticking tasks off keeps working.

The toggle clones the task with MelneTixHelper.Clone and flips its Status. NOT_COMPLETED becomes COMPLETED, and any other value becomes NOT_COMPLETED. It then sends the clone through TasksDelegate.UpdateTask and checks result.IsValid. The DailyTaskStatus members are now probably Added and Completed, in line with the other contract and DTO reshaping in this change. If so, this code no longer compiles or means the wrong thing. I am keeping the same asymmetric rule and renaming the members. Only the Added state moves forward to Completed, and any other status, not just Completed, resets to Added. The comment above the toggle has to say the same.

Working on the clone still keeps the shown task untouched until the update has been sent. I still need to check the other places that compare against DailyTaskStatus, such as converters, filters and other view models. A test should check three cases: Added goes to Completed, Completed goes to Added, and any other status goes to Added. It should also check that the value sent to UpdateTask is the clone.